When the native side hands back a response whose body is not valid JSON, the test suite never checks how a JSON load handles it. A load of a broken document should fail with a clear error code rather than hang or throw. This matters because callers depend on the promise settling either way.

The existing test drives requests through the recorded `calls` and answers them with good JSON, then checks the decoded user's thumbnail URL. Nothing covers the path where the data coming back through the `Callback` message on the "SOLBENIX ServiceProvider" object cannot be parsed. I want a test that starts a `jsonLoader.Load<ProductDef>` for a broken asset. It should answer that request by sending a `Callback` message with the matching id (taken from the third recorded call) and the raw string "not json" as data, then assert that the promise rejects with code "HWGL-1".

I build the message with `ObjectParser.Save` from a dictionary so the callback envelope itself is valid and only the payload is bad. That keeps the failure about parsing the body, not about routing. I still need to check that the loader really maps parse failures to "HWGL-1" and does not pass the raw JSON error code through. I also need to confirm that `calls[2][5]` is where the request id lives.